Two quest bugs need fixing. A quest whose condition is a button press shows no useful progress in the quest scroll. It should read 0% until the button is pressed. Also, a death inside an accumulating timer's zone fails that quest, and the checking loop then wrongly completes or disturbs the other started quests. Only the failed quest should leave the started list.

The progress function tries each action type in turn: CallPet and the others go to PercentGenericEntities. Anything it does not recognise drops through to PercentTimer. A ButtonAction has no case, so it gets timer-based progress, which means nothing for a button. I'll add a ButtonAction cast that goes to PercentGenericEntities, like CallPet, so an unpressed button shows 0%.

The started-quest loop copies entry i into a local start and calls CheckObritraComplete with a ref to that local. That check can now fail the quest when a death happens in an accumulate timer's zone, and failing removes the quest from Started while the loop is still indexing into it. If the result completes, CompleteObritra(i) could complete the wrong quest or go out of range. I could restructure the loop, for example by iterating backwards or collecting the failures first. The smaller fix is to check afterwards whether index i is past the count, or whether it holds a different entry than start, and skip it if so. Skipping leaves the next quest, which has shifted into slot i, unchecked until the next pass. That is probably acceptable. Tests should pin the scroll reading "quest_button 0%", and that after a death only quest_zone is failed while quest_001 and quest_later stay started.